Properties that hand back a list of shapes (and the embedded face or solid elsewhere) wrap memory inside the parent native object. Disposing or finalizing those views probably tries to free memory the parent owns, which can crash. The views should never release that memory.

Both getters here, the one at ShapesOffset and the one at LoopsOffset, build a TopTools_ListOfShape over an interior pointer: NativeInstance plus a field offset. The comment on the ShapesOffset getter already says the list is only valid while this block lives. The single-argument constructor probably treats the wrapper as owner of that pointer, so its Dispose or finalizer would destroy or free memory embedded in the parent. That is a likely double free once the parent goes away too. The fix is to pass false for ownership, so the wrapper only aliases the memory. GC.KeepAlive(this) stays as it is.

Copying the list would also avoid the problem, but some callers rely on a live view, such as edits to arguments or faces added later showing through. So a copy is wrong. The same pattern appears in many other wrappers, for TopoDS_Face and TopoDS_Solid as well, and all of them need the same flag. A test should dispose a returned list, then use and dispose the parent, and check that nothing crashes and the parent's list is intact.